The RA value passed from the target form to the framing sky view is named as if it were in degrees. It is actually in hours, and the receiving method multiplies it by 15. That makes the code misleading and easy to break by converting twice or not at all. The names should state the real unit.

In the click handler, TryParseRaFromForm fills a local called raDeg, which then goes straight to Panel_Framing_SkyView.LoadTarget. On the receiving side, LoadTarget's first parameter is also called raDeg, and it computes raDegrees as raDeg * 15.0. That multiplication only makes sense if the value arrives in hours, so the "Deg" suffix is wrong at both ends. Nothing is miscomputed today, but the names invite a future edit that converts again or drops the conversion. I'm renaming the local to raHours and the LoadTarget parameter to raHours.

I'm not moving the ×15 into the caller. LoadTarget may have other callers that already pass hours, so changing the contract would be riskier than correcting the names. Other LoadTarget callers still need a look to confirm they pass hours, and TryParseRaFromForm should be checked to confirm it returns hours. A test should load a known target, for example RA 6h, and assert that the framing centres at 90°.